The TALSAREL brain misbehaves in two ways. After the enemy dies, ChooseState kills its coroutines but then keeps evaluating and can start new behaviour. A second hit during the damage reaction can end the wait at once, skipping that hit's animation. Dead enemies should stay inert, and each damage reaction should wait for its own animation.

In ChooseState, when enemyHealth.isDead is true I call Timing.KillCoroutines on combatCoroutine, normalCoroutine and damageCoroutine, but nothing stops the method there. It then checks damageCoroutine.IsRunning, which is now false, and goes on into the knockback and state-selection branches. So a corpse can restart a coroutine straight after I killed them all. The fix is to return right after the kill. A reversed guard at the top of the method would also work, but keeping the kill and adding a return inside the same branch keeps the teardown in one place.

In the damage coroutine's else branch I wait on damageAnimationEnded before going back to Idling. That flag is probably set by an animation event, and it looks like nothing resets it, so after the first hit it stays true and later waits end at once. Clearing it just before the wait makes each reaction wait for its own animation event. A test should check that a dead enemy starts no coroutine, and that a second hit holds the state until the animation ends again.